The saved login password is kept in the registry as plain readable text next to the login level. Anyone opening the registry can read it. It should be stored in a form that only the same Windows user can turn back into the password. Saving and loading a login must still restore the same password for that user.

Today Save writes strPassword as a String value named Password, and Load accepts it only when GetValueKind reports String, then casts it back. I want the stored value to be bytes that only the current Windows user can unprotect. DPAPI's ProtectedData with DataProtectionScope.CurrentUser does that without a key of my own to keep anywhere. So Save UTF-8-encodes the password, protects it, and writes it as Binary. Load checks for Binary and reverses the steps. LocalMachine scope would let any user on the machine read it back, so CurrentUser is the better choice.

An old String value no longer matches the kind check, so that password is simply not restored, and the user enters it again. A blob that fails to unprotect, for example one written by another user, falls into the existing catch. The project probably needs a reference to System.Security. A test should run Save and Load and check that "secret" comes back. It should also read Software\SliderConfigurator directly and assert that Password is a byte[] that does not contain the text.